The first-person test setup still hands fresh UnityEvent instances to the CrossHairRay and FPCSeeding `start` fields, and the machine tests do the same for the hook's trigger events. That boilerplate should go: tests should configure only the fields each scenario actually depends on. This keeps the fixtures short and less tied to component internals.

Today the CrossHairRay helper assigns cr.start a new UnityEvent in the same tuple that wires addIn, btn_Pick, btn_Place, needMore, pickNumTxt and mat. The FPCSeeding test does the same for fp.start alongside its buttons, needMore and count text. That is the only reason this file imports UnityEngine.Events. The machine tests similarly build three UnityEvents for the OnTriggerAction hook. These assignments look like guards against null events when the components run. I want the fixtures to stop supplying them, so I drop `start` from both tuples and remove the now-unused using. I keep every other assignment exactly as it is, apart from the hook's three trigger events in the machine tests. Before relying on this, I still need to check that CrossHairRay, FPCSeeding and OnTriggerAction now handle an unset event, for example by initialising it themselves or null-checking it. Otherwise the tests would hit a NullReferenceException.

I considered leaving the events in place as harmless, but that would hide whether the components cope on their own. The existing tests should keep passing without these assignments. That pins down that picking, placing, seeding and the crane hook work when the events are never assigned by the caller.